Header and body field ids are combined with bare magic numbers before being sent. These are 0x04000000 for header fields and 0x01000000 for body fields. Some files write them in hex and others in decimal (67108864, 16777216), so they are hard to read and easy to get wrong. The same flag bits should be used everywhere through the project's named field-value flags, so the meaning of each one is clear and they stay consistent across the codebase. Behaviour must not change.

Right now this block looks up tag ids in gridTags and gridTags1. It ORs the sNarration and VendorAC ids with the literal 0x04000000 and the VNO, BillNo, BillDate and Remarks ids with 0x01000000, then stores them in iNarTag, iVendorACId, iVNOTag, iBillNoTag, iBillDateTag and iRemarksTag. Other files compute the same ids, sometimes with the decimal forms 67108864 and 16777216. Nothing in the code says that one constant marks header fields and the other marks body fields. The only hint is comments in two files.

I plan to use FieldValue.Tag in place of 0x04000000 and FieldValue.Abrevation in place of 0x01000000, cast to int. The enum member names are as they exist, including the spelling of Abrevation. I still need to confirm that these two members hold exactly those values, because otherwise the ids sent in HeaderExtra and BodyExtra would change without anyone noticing. Because the operation is OR, an id that already carries the bit keeps its value. That holds either way and this work does not alter it. I am deliberately not touching the repeated Where/ToList lookups. They are clumsy, but rewriting them is a separate job from naming the flags.

The same substitution has to be made everywhere: the sibling file that uses decimal literals, the HeaderExtra and BodyExtra assignments in the save paths (narration, remarks, item, units and the rest), and a search of the whole project for any remaining 0x04000000, 0x01000000, 67108864 or 16777216. A test should check that for a known field id the computed iNarTag and iRemarksTag equal the id ORed with 0x04000000 and 0x01000000 respectively, so the refactor is shown to produce identical ids.